The lottery flow and the proposal flow for building a claim ("sinistro") integration document each repeat the same lookup: they take the parent document's product, find its "PROCESSO DE SINISTRO" document type, and set it on the new document. The two copies are already drifting apart in layout and comments. That makes it easy to fix or change one path and miss the other. I want both flows to share one definition of this rule. Behaviour must stay exactly as it is today, including leaving the type unset when the product has no such document type.

Both branches that prepare DocumentoIntegracao for a claim follow the same steps. The lottery branch sets CO_DOCUMENTO_PAI from a local coDocumentoPai, and the proposal branch sets it from DocumentoPaiSinistro.CO_SEQ_DOCUMENTO. Each then copies CO_UNIDADE_ORIGEM, marks ST_ORIGINAL true and assigns CO_PROTIPODOC. For that assignment, each calls _produtoService.FiltrarRlsProdTipoDoc with the product code taken from DocumentoPaiSinistro.VW_PRODUTO_TIPO_DOCUMENTO.CO_PRODUTO. It filters the result on TB_TIPO_DOCUMENTO.DS_TIPO_DOCUMENTO equal to "PROCESSO DE SINISTRO", takes FirstOrDefault, and assigns CO_SEQ_PRODUTO_TIPODOC only when a match exists. Finally each sets TB_DOCUMENTOS_PAI. The two type lookups are logically identical. Only the variable names (tipoDocPai, tipoDocProposta) and the formatting differ.

Nothing is broken today. The problem is the duplication. The literal "PROCESSO DE SINISTRO", the product lookup and the null guard all live in two places. A change such as a new type name or a different match rule would have to be made twice.

I'll pull the lookup into a private parameterless method on the class and call it from both spots. It can take no arguments because everything it touches is already an instance member: _produtoService, DocumentoPaiSinistro and DocumentoIntegracao. I could instead extract the whole block of parent-related assignments. But CO_DOCUMENTO_PAI comes from different sources in the two flows, so that helper would need parameters, and it would blur a real difference between the flows. Keeping the extraction to the type lookup is the smallest change that removes the duplicated rule. I'll move the two inline comments into the method's summary so the "left unset when none" behaviour stays documented. TB_DOCUMENTOS_PAI stays assigned after the call in both places, as it is now.

The edge cases carry over unchanged. When no product type matches, CO_PROTIPODOC keeps whatever value it already had. The helper reads the DocumentoPaiSinistro property, so it relies on that property being populated before the call. In the lottery branch, DocumentoPaiSinistro.CO_UNIDADE_ORIGEM is read just before the call, so it is already dereferenced there. The proposal branch reads it too. Ordering within each branch stays the same, so any lazy loading or side effects behind that property happen at the same point as before. No other file needs to change.

A test should cover both flows against a product that has a "PROCESSO DE SINISTRO" type and check that CO_PROTIPODOC equals that entry's CO_SEQ_PRODUTO_TIPODOC. It should also use a product without such a type and check that CO_PROTIPODOC stays at its prior value. Faking the product service to return a list with several types would also confirm that only the matching description is chosen.